Exporting checked folders from an added OLM archive does not pick up the folder the user ticked. A sub-folder such as Inbox\Projects is probably resolved as its parent, so its mails are missed or filed wrongly. Each checked OLM folder should export exactly its own messages.

Today the export loop opens an OLM folder by taking objGS.RootID, dropping its last character and splitting on backslashes. GetFolder opens the first part and GetSubFolder opens each part after it. The export entry point also passes only objGS.Id to ExportRecursiveOLMAdd. As I read the tags, RootID holds only the parent path and Id holds the node's own name. So the walk probably stops one level short: Inbox\Projects opens Inbox. For a top-level folder, where RootID is likely empty, the Substring call would fail. The full path is RootID + Id. I'll split that at the point where the folder is opened. The entry point should pass the same path with a trailing backslash, matching the form in the comment, "Inbox\Projects\". I prefer this to changing how tags are built when nodes are added, because other code reads those tags.

The extract path has the same RootID substring walk and needs the same fix. It also needs an OLM branch that visits every child node, so checked sub-folders are covered. A test should build an archive with two mails in Inbox and one in Inbox/Projects. It should add the archive through funToAddOLM, check every node, and assert that each folder's output holds only its own mails.